The view models compare `AssetType.SpatialType` against a bare literal 1 in many places. A reader cannot tell that 1 means a linear, chainage-based asset. Every check should use the named linear spatial type value, so the intent is clear and all places stay consistent. Behaviour must not change.

In this method, `assetType?.SpatialType == 1` appears twice. The first is the early-return guard that stops when chainages are missing or nothing was requested. The second decides whether asset locations are fetched by chainage. The same magic number is spread across many view models: council and carriageway visibility, end-point markers, automatic job assets, map marker handling, and the asset type query for current location. The comments already talk about "spatial type 1" as the chainage-based kind. I'll compare against `(int)DatabaseValue.AssetTypeSpatialType.Linear`, which sits next to existing `DatabaseValue` enums such as `Carriageway`.

The cast to int keeps the comparison on the stored integer, so both the nullable `?.` comparisons and the repository lambda behave as before. That holds only if `Linear` is defined as 1, and I need to check that. I want nothing else to change: operator precedence in the guard, the `!=` checks and the null handling all stay the same. Since this is a pure rename, the existing tests for linear versus non-linear paths should pass as they are. I'll also search the project for any remaining `SpatialType == 1` or `!= 1`.